The cached Conexant effects instance in the AEC factory is stored in a field whose name misspells the vendor ("connexant"). That doesn't match the ConexantFx class or the ID_CONEXANT constants. Rename it so the vendor's name is spelled consistently and the code is easier to search and read.

The factory keeps one static IAECFx per vendor so every caller gets the same object. When the hardware ID, lowercased, contains ID_CONEXANT or ID_CONEXANToem, getAECFXImpl lazily builds a ConexantFx, stores it in the static field, and returns it. The field is named connexant, with a double "n". The class and the ID constants spell it Conexant. A search for "conexant" misses the field, and the mismatch looks like a typo. I'll rename the field to conexant and update its null check, assignment and return.

This is a private static field, so nothing outside this class should refer to it. Behavior doesn't change: the caching and the device-ID matching stay as they are. A quick compile would confirm no stale reference is left. The only test worth keeping checks that two calls on a Conexant device return the same instance. Other files are getting similar naming cleanups (for example, `a` becomes `thread`), but they are unrelated to this field.